Several local variables in this mini-game script have names that mislead the reader. In the Escape-key handler, the game menu object is called `parent`. In the drag-release code, the fly-back target is called `answer`. The UI button handle is `button1`, even though there is only one such variable and it is reused. In `SetGlowing`, the per-type piece buckets are `tourch`, and the flood-fill list of cells is called `pieces`. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same. Anyone maintaining the glow and completion logic currently has to decode these names before they can reason about the code.

This is a pure readability pass, so my first job is to check that nothing changes semantically. In the Escape handler, `GameObject.Find( "PanelGameMenuUI" )` returns the menu panel object. It is not a parent of anything in this context, so `menuPanel` fits. I use it for the null check and for the `GetComponent<PanelGameMenuUI>()` call. The inner `panel` variable already reads well, and it stays.

In the drag-release branch, the code computes a world position from `draggingPiece.StartX`/`StartY` via `GetOrientationX/Y` and `GetScreenToWorldPoint`. It then hands that position to `AnimatePosition.Do` as the destination, so the piece flies back to its starting slot. `answer` tells the reader nothing about this. `startPos` says exactly what the value is. It is only used in that one animation call.

In the finish branch, `button1` first holds the ButtonMenu's UIButton and is then reassigned to ButtonSkip's UIButton when that object exists. Both paths just disable the control. There is no `button2`, so the numeric suffix is noise. I rename it to `button` and keep the reuse. Splitting it into two variables would be a stylistic change I don't need.

`SetGlowing` is where the naming really hurts. `tourch` is an array, indexed by image ID, of ArrayLists holding every `MiniGame2Piece` with that ID. The meaning of the name is unclear. I'll call it `allPieces`, because the later comparison checks it against `right`. In the flood fill, the local `pieces` actually holds `MiniGame2Cell` objects. It is seeded by `GetFirstCellWithImageID( i )` and grown with up, down, left and right neighbours whose piece has the same ImageID and that are not already in the list. Calling a cell list `pieces` right next to a real piece collection invites confusion, so `connectedCells` is the honest name. I have to update every reference: the seed Add, the two indexed casts to `MiniGame2Cell`, the four `Contains` checks, the four Adds, and the `Count-1 >= curIndex` bound. Missing one would either fail to compile or, worse, bind to some other `pieces` identifier in scope. I need to make sure no field named `pieces` exists that a stale reference could silently pick up. After renaming, nothing should still refer to the old local.

The edge cases are just the existing behaviour, and I'm not touching it. `GetFirstCellWithImageID` can return null. In that case `cell` is null, the while loop never runs, and `right[i]` stays empty. The completeness check is `allPieces[id].Count == right[id].Count`, and it keeps the same operands. I'm leaving `right` and `isCorrect` alone. `right` is a bit vague, but it is tolerable next to `allPieces`, and renaming it widens the change for little gain. The `ButtonSkip` local keeps its capitalised name for the same reason. Since only this file changes, I'll also confirm that none of the renamed identifiers are fields or are referenced elsewhere. They all appear to be method locals.

For verification, the script should compile cleanly, and gameplay should be indistinguishable from before. Escape still toggles the menu. A dropped piece still animates back to its start cell. Both buttons are disabled on completion. Glow and correctness still trigger only when every piece of a type forms one connected group. A test on SetGlowing could pin that down: set up a board where one type is split into two groups and assert that it is not marked correct, then join the groups and assert that it is.